When an active document is updated by name, the old entry is removed and the new one is appended. This leaves activeDocuments out of step with savedTimestamps, so documents get paired with the wrong due time. An update should keep each document matched with its own due time. A document with no due time should not become active.

Right now the update finds the existing entry by Name under the lock, removes it, and always appends the new doc to the end of activeDocuments. savedTimestamps goes by the same index as activeDocuments. Because of that, removing an entry shifts every later document down one slot, and appending puts the new one at the end. Its due time stays where the old document used to be. Every document after that point now reads someone else's timestamp. The same remove-and-append pattern is in the SavedDocuments/SavedTimestamps code elsewhere, so I am fixing both the same way.

I could also remove and insert the matching timestamp in savedTimestamps. But writing the new doc into the old slot with IndexOf leaves both lists untouched in length and order, so they stay in step. When no entry matches, I no longer add the doc at all. It would have no due time, and appending it would make the lists differ in length. Code that relied on that always-add behaviour probably needs a look.

A test should update a middle document and check that every document still maps to its original timestamp. It should also check that an unknown name leaves both lists unchanged.